The blocking wrappers for the time sheet audit calls take an operationIndex argument and then ignore it. The list, by-id and count calls always hand the inner call an index of 0, whatever the caller passes. The async list wrapper already forwards the index. A caller who sets an index to pick an operation-specific server or configuration gets different behaviour depending on whether it calls sync or async. Every synchronous wrapper should pass the caller's operationIndex through, so that sync and async calls behave the same. The same gap appears in other generated API classes and should be fixed there too.

In this class the synchronous methods GetTimeSheetsByParentIdAudits, GetTimeSheetsByParentIdAuditsById and GetTimeSheetsByParentIdAuditsCount each accept `int operationIndex = 0`. Each then calls its WithHttpInfo counterpart with every argument except that one. The inner method falls back to its own default, so the value the caller supplied is lost. Comments in the code already admit this: "the inner call always runs with index 0 whatever the caller passes". The async list method, GetTimeSheetsByParentIdAuditsAsync, forwards both operationIndex and cancellationToken, and its comment contrasts itself with the blocking wrapper.

The cause is a simple omission in the argument list. The WithHttpInfo methods take operationIndex as an optional trailing parameter. The async variant passes it positionally after pageId, so the parameter is probably there on the sync WithHttpInfo methods too, and the wrapper call still compiled without it. In a related API class, the HttpInfo method copies the value into `localVarRequestOptions.OperationIndex`. That assignment is probably where the index takes effect here as well, though I still need to check it in this class.

The fix is to append operationIndex as the last argument in each sync wrapper call, right after pageId, the same way the async wrapper does. I could make the wrappers delegate to the async path or restructure the parameters, but that would change how blocking calls run and would break the generated shape every other API class shares. Adding one argument keeps the signatures and behaviour unchanged, except that the index now arrives. Callers who never set the index see no difference, because they pass 0 and 0 is what the inner method used before.

Once the index is forwarded, the comments that describe the old behaviour become wrong. I'll delete the three "not forwarded" notes on the sync wrappers. On the async wrapper, the "Unlike the blocking wrapper" wording no longer makes sense, so I'll reduce it to a plain statement that the index and the cancellation token are forwarded. I'll keep the other comments, such as the note on discarding the status and headers and the ConfigureAwait note, because they stay accurate.

The same defect is repeated across the other generated API classes. These include the forecast wrappers on sales opportunities, including the void delete wrapper that discards its response, and the SLA priority post, put, patch, delete, list and count wrappers. The holiday info count wrapper has it too, and its HttpInfo method carries a note about the unforwarded index that has to go. I'll fix each class's sync wrappers the same way and remove any comment describing the old behaviour. I should search the project for other WithHttpInfo calls that stop at pageId or at the body argument, so that none is missed.

A test should pin down that a non-zero operationIndex passed to each sync wrapper reaches the request options. One way is to use a stub client that records RequestOptions and assert that OperationIndex equals the value passed, for the list, by-id and count calls. A second case should check that the default still yields 0. A parallel async assertion would guard the two paths against drifting apart again.